The catwalk mini-game has no way to read its tuning. The Resources "config/minigame" settings hold how vote items spawn, the coins for tapping a like, and the coins for a right vote, but nothing exposes them to game code. Without them the catwalk cannot pace its items or pay its rewards.

This unit already reads per-scene mini-game configs straight from Resources. For example, the tug config is parsed with LitJson.JsonMapper.ToObject from "config/minigame_tug" every time it is asked for, with no caching. The catwalk settings now have their own data class, GameGLDMiniGameData, which holds a Shoot block (BadRatio, IntervalTime) and two coin rewards. So I'll follow the same pattern: a private loader that parses "config/minigame", plus three small public accessors for the shoot data, the tap-like reward and the vote reward. Callers then never touch the JSON shape.

Caching the parsed object is possible, but the existing tug getter reloads on every call, and these values are probably read rarely, so I'll stay consistent and reload too. One edge case: if the JSON lacks a "Shoot" entry, the shoot accessor returns null, and callers would fail. A test should load the real asset and check that Shoot is non-null and that the three values come through from the file.